Three problems show up on the level map. If the progress file holds only a JSON null, or the combat history file is half written, the game errors when it starts or when it saves. It should treat that data as empty and save new progress normally. A level's friend avatar head disappears when another level's head loads. Level items also keep listening for Facebook head updates after they are re-initialised or destroyed. Finally, the player avatar should visibly walk to the next level on every move, not only the first. All three need regression tests.

Today `getLevelUserInfoFromFile` returns whatever `LevelUserInfo.deserializeToObj` yields. For a file containing `null` that is null. `removeDataToFile` logs an error and then dereferences it, and a later save has nothing to write into. `writeFile` deletes the old save before writing, so a failed write loses it. The combat history reader catches only `IsolatedStorageException`, so a file holding just `{` throws an exception that nothing catches. In `LevelItem`, `init` adds `updateFriendHead` to `onLoadedScoreTexture` every time it runs while the level has no head sprite yet, and nothing removes the handler when the item is destroyed. `updateFriendHead` also falls through when the info belongs to another level. With `headSprite` null it then probably hides this level's head. I still need to look at why the avatar fails to animate on later calls to `startToNextLevel`.

For the save files, I prefer reading an unreadable record as an empty `LevelUserInfo(1)` over adding null checks at every caller. The rest of the class then runs its normal path. Widening the combat catch to `System.Exception` lets any malformed content fall back to an empty history. I will also write through a side `.tmp` file and move it into place only after the write succeeds. That way a failed write keeps the previous save. For listeners, I take the handler off before adding it in `init`, which keeps a repeated init from stacking copies. An `OnDestroy` that unsubscribes stops callbacks from reaching dead items. An early return in `updateFriendHead` for info about another level leaves this level's head alone.

The save test writes `null` into `LevelUserInfo.json` and `{` into `CombatInfo.bin`, then starts the game. It asserts the combat list is empty and that `removeDataToFile(1, true)` returns false without throwing. It then records a score of 1500, saves, runs two frames, and checks the file contains `"bestScore":1500`.

The listener test feeds head textures for levels 1 and 2 and checks that level 1's head parent is still active. It then re-inits level 1, destroys level 2, and runs a frame. The invocation list must hold exactly one entry targeting the first item and none targeting the second. The walk test loops over levels 2 and 3. For each, after five frames the avatar must still be more than 1 unit from the target, which proves it is moving over time rather than jumping. After four more seconds it must sit at the target x to three places. Running two moves in a row is what catches a failure that only the second move shows.